When a deployment process changes, the cleanup that prunes channel version rules drops any package reference that no longer matches a remaining action by id or by name. The name check reinterprets the stored reference as an action name instead of comparing it as the id-or-name value it is stored as. References to surviving steps should be kept and stale ones removed, consistently.

Today the cleanup builds two sets from `deploymentProcess.GetAllResolvedActions()`: action ids and action names as `DeploymentActionName`. For each rule, `RemoveWhere` drops a package whose `DeploymentActionId` matches neither set. To test the name set, it takes the reference's raw `.Value` and converts it with `ToDeploymentActionName()`. The reference is probably already typed as an id-or-name value, given that `.Value` is read from it. So the name comparison depends on a string round trip into a different type, and on whatever equality that type uses. Matching may then differ from how the reference was stored.

I'll build the name set as `DeploymentActionIdOrName` from each action's name and check `x.DeploymentActionId` against it directly. The comparison then stays in the reference's own type, with no conversion in between. The id check stays as it is, so a reference holding an action id is still kept. The rest of the loop also stays the same: the `rulesModified` running total, removing rules left with no packages, and saving the channel. I still need to confirm how `DeploymentActionIdOrName` equality compares to `DeploymentActionName` equality, for example on case. Tests should cover three cases. A reference by name to a surviving action is kept. A reference by id to a surviving action is kept. A reference to a deleted action is removed, and its rule is dropped once empty.